Timing and tuning values for animations and gameplay (ring start animation delay, second-chance time penalty, popup timings, god-mode blink, and others) are hard-coded as literals across many classes. Tuning them means hunting through files. They should be adjustable from one central place.

In GameManager, StartGame with animation waits a literal 1f before calling StartGameInternal, so that the ring placement animation can finish. The second-chance path subtracts a literal 5f from playTimer after a timeout. Those same durations appear elsewhere on their own. RingAnimator uses 1f for its start animation, so the two must match. ContinueGamePopup hard-codes its countdown and its delay before starting. If anyone changes one copy and not the other, the rings fill before they finish scaling in. I'll replace both literals here with GameSettings entries, StartAnimationRingsAnimationTime and SecondChanceAddedTime. GameSettings already holds the easing functions such as StartAnimationRingsFunction, so it is the natural home. The alternative is per-class serialized fields, but that would keep the shared values duplicated.

The defaults must equal the old literals so behaviour is unchanged. The other callers also have to move to the same GameSettings entries. One case needs care: SecondChanceAddedTime must stay positive, because otherwise LevelTimer would not recover. A test should check that the GameManager delay equals RingAnimator's start-animation time.